The sorted-detail formatting enum has been moved to PascalCase member names, so the previous-round column text for timed-fire and held items still refers to the old TIMED_FIRE and HOLD names. It needs to point at the new names so this code keeps building and shows the same labels.

The getter picks a label for the previous-round column. A timed fire wins when TimedFireTimeSpan is not TimeSpan.Zero. Otherwise a hold label is used when ShowHoldInPreviousRoundColumn is set. If neither applies, it returns string.Empty. Each label is fetched through PosCoreTransText.Text.GetString with a member of PosCoreText.ESortedDetailFormattingIds, then wrapped in DbStringEntry and converted with ToString. The enum now uses PascalCase names, as other code is moving to readable names such as EventTypes.MenuItemReturn. So TIMED_FIRE and HOLD no longer exist, and this file stops compiling.

I only change the two member references to TimedFire and Hold. The priority order, the empty fallback and the DbStringEntry wrapping stay exactly as they are. I should check that the renamed members keep their numeric values, because GetString probably looks up text by id. Other users of the old names elsewhere need a search too. A test should pin down three cases: the timed-fire label when both flags are set, the hold label when only hold is set, and an empty string when neither is set.